The offline attack test covers only an attack on an ordinary space. Nothing checks what happens when a player lands on an opponent who is standing on a base. In that case the fee should still go to the attacker, both pieces should move to bases, and no purchase offer should appear. A nearby purchase test also compares the balance against a figure read too early, so it may be unreliable.

The current `Attack_FeePaidToTheAttacker_BothMoveToBases` test ends after one attack on a plain space, where the enemy ends at tile 17 and I end at 25. I want it to go on and stage a second attack in which the enemy sits on tile 49, a base. Inside the `RollFor` setup callback I will place the enemy there and place myself at `49 - v`. After the turn, the fee should have moved between us by `Statics.atackFee`, the enemy should be on 41 and I should be on 57. Running the play only until `!Board.IsMyUserTurn` also pins the "no offer to buy it" part. If a buy offer came up, the turn probably would not pass and that wait would not be met. I will rename the test so it says it covers both a space and a base.

The balances have to be captured inside the setup callback, after the pieces are placed. A baseline read earlier may be stale by the time the roll resolves, probably because the placement or roll setup can change the balance. That same problem probably affects the purchase test, where `bucks` is read before `RollFor`. I will refresh it in the same place. The jail test probably needs a similar change: it should wait until it is my turn before reading the balance and choosing the pay option.